The report printers disagree on how wide their underscore rule lines are. This report sizes its separators from a name-length value, while the bill, ledger, subtotal and debit/credit reports each use their own local width. On the same printer setup the rules come out at different widths and do not follow the configured page width. The printer start-up strings also rely on a first-call marker that differs from one report to the next. Every report should draw its rules from the page width and send its start-up strings only once per buffer.

The header code in this report sends the printer initialisation strings only when `linePosition` is -1. It then sets that value to 0 and clears `lineCount`, so a later call on the same buffer skips the start-up block. The DOS-specific strings go out only when `lbIsDos` is set. Further down, every rule around the debit/credit total, the balance line and the charges total is built as `Constants.vbTab.PadRight(nNameLength + 13 + 15, '_')`. Since PadRight pads to a total length, each rule is a tab followed by underscores, `nNameLength + 28` characters in all. So the rule width depends on a name length, not on how wide the page is.

That is the cause of the mismatch. Other reports build the same kind of rule from `ClientCodelength`, `DocumentWidth`, `recordswidth` or a local `w`, mostly with `+ 13 + 15`. The formula is shared but the base differs in each report. I want every report to use `lnPageWidth`, which by its name is probably the configured page width. Then one setting drives all separators. Keeping `+ 13 + 15` means reports whose local width already equalled the page width print exactly as before. I could have made `nNameLength` match the page width wherever it is assigned, but that value may also size the name column. Tying it to the page would move columns as well as rules, so I only replace it at the rule sites.

The first-call guard has the same issue. The header of another report keys the same -1/0 check on `PageNo`, which shares that role with page numbering. I am moving both reports onto a single counter whose name, `c940085bd2eb632346fbeb6272527286a`, is unclear. If that field starts at -1 for each new buffer, the start-up strings go out once per buffer in every report. I will check how it is initialised and reset before relying on that. The comment above the guard has to name the new field, or it will describe the wrong variable.

A few edge cases need care. PadRight never shortens the string, so a very small or zero `lnPageWidth` still yields at least the tab. The result is a short rule, not an error. The tab counts as one character in the total, so on screen the rule looks wider than `lnPageWidth + 28` columns. That was already true with `nNameLength`. The Cr/Dr labelling next to the rules stays as it is: a positive debit-minus-credit, or a positive balance, reads Cr and anything else Dr, so zero prints as Dr. The `PadLeft(41)`/`PadLeft(52)` title padding and the `PadLeft(30)` amount padding are fixed widths and do not move with the page width.

Other reports need the same treatment. The bill separator uses `"Bill".PadLeft(... + 13 + 15, '_')`, and its page-break checks compare `lineCount` against `temppcounter`. Those checks should use `lnPageLength`. The subtotal, footer and debit/credit rules move to `lnPageWidth` too, along with the comments that still quote the old variable names. The remaining reports probably carry the same pattern and still need a look.

A test should set a known `lnPageWidth` and check that each rule line is a tab plus underscores, with total length `lnPageWidth + 28`. A second report with the same setting should produce rules of matching width. The test should also run two header calls on one buffer. The initialisation strings must appear once, and after the first call the counter must be 0 with `lineCount` reset.